On Mono the help links do not open anything, because Mono will not start a document or web address on its own and has to hand it to the desktop's opener. The Help button on the question editor currently fails and shows "Error loading help files". The menu's help and update entries need the same treatment. These help pages should open properly. The tests should check that each link asks the opener for the right file or address, and the stub opener the menu test uses should be shared so other tests can reuse it.

Right now the menu test in StudentTests creates a temporary bin folder, writes an xdg-open script into it that records "$PWD/$1", puts that folder at the front of PATH, clicks the help item, restores PATH, and then polls for the record file. The editor's Help button calls Process.Start on a backslashed path under the current directory. Under Mono that throws, so the only thing EditorTests can check is the error caption. I'm changing btnHelp_Click and the frmMain handlers to call xdg-open explicitly with a quoted forward-slash path, and the update check will pass its address the same way. Once that is done, the editor test can assert which page gets opened instead of asserting the failure.

The stub opener logic belongs in one helper in Support. It takes an action, restores PATH in a Finally block so a throwing action can't leave PATH broken, and returns the recorded target, or Nothing if the record never appears. Because the editor now passes an absolute path, and the update menu passes an address containing a colon, the script must record arguments that start with "/" or contain ":" as they are, and prefix $PWD only to relative ones. The script writes to a temporary file and then renames it, so the polling loop never reads a file that is only half written. The loop keeps the existing bound of 100 tries at 50 ms each.

In this file the inline setup and teardown are replaced by a single call to Opened wrapped around PerformClick. It still asserts the full path of TestMasterHelp.pps, and the About-form check after it stays the same.